The help buttons sit inside dialogs, such as the "Holiday help" button on the policy term form. Since the app can show only one dialog at a time, help cannot be read next to the form it is meant to explain. Help should open in a separate window that stays beside the dialog. The window should let the user search articles and read one, and it should show a clear message when nothing matches or help cannot be loaded. A new help request should replace the previous help window, and closing the main window should close help too.

Today the "Holiday help" action on the policy term form calls ShowHelpAsync with the current role, the current navigation section key and the search text "Holiday calendar". That button lives inside a dialog, and only one dialog can be open at a time. Whatever that overload opens, it probably has to compete with the form that asked for it, so the user cannot read the explanation and edit the field together. The fix is to give help a surface that is not a dialog: a separate Window.

I'll replace the call with a single-argument ShowHelpAsync(string search). It builds a new Window titled "ObbeLio help". The content is a ScrollViewer holding a page title, an AutoSuggestBox prefilled with the search text, an area for the article and an area for the result list. The window uses WorkspaceBrush and takes its RequestedTheme from Root, so it matches the main window. It is sized to 760 by 760 and activated. I'll also add small wrappers that open help for "policy" and for "overtime", so other dialogs can call them. I could have kept the role and section arguments, but the knowledge base call only needs a query, and a plain search is easier to reuse from any dialog.

Lifetime is the subtle part. One field holds the current help window, and opening help again closes the existing one first, so a new search replaces the old window. I'll hook the main window's Closed event so it closes the help window, and detach that handler when the help window closes. Otherwise closed help windows would stay subscribed to the main window. Each help window also owns a CancellationTokenSource that is cancelled on close. The field is cleared only if it still points at this window; a replaced window is closed before the field is given its successor, so the check keeps a later close from clearing a newer window.

Loading happens in two local functions. List clears both the article and the list, then asks KnowledgeArticlesAsync with the trimmed query. If no articles come back it shows an empty state that suggests other words. Otherwise it adds one panel per article, with title, category and summary, and a "Read" action. Open clears the article area and fetches KnowledgeArticleAsync by key. It shows the title, category and summary, and then each section's title, its body when that is not empty, and its steps numbered from 1 in the order given. If the steps are null, the section simply shows none. A cancellation caused by closing the window is swallowed quietly. Any other failure, except OutOfMemoryException, becomes a warning alert that uses Friendly(error), so a network problem shows inside the help window instead of crashing the app. Submitting a new query from the search box reruns List.

Beyond the holiday button, the old three-argument overload still has other callers that need a look. Each of them should move to the search-only form or be removed, and any dialog that wants policy or overtime help should use the new wrappers.

A test should pin down several things. Opening help twice leaves only the second window open and keeps it referenced. Closing the main window closes the help window. Closing help cancels pending requests without adding an alert. An empty result shows the "No articles found" state. A failed request shows the warning alert. Article steps are numbered from 1 in the order the article gives them.